The outsourcing assignment needs to work with document lines but has nowhere to keep a per-line mark saying whether a line matches the planned article or is already assigned. It also needs a plain total per line. Lines should carry both, without storing the mark.

Today a document line exposes GesamtPreisNetto, which is quantity times unit price rounded through FMath.Round, and GesamtPreisBrutto. It has a transient Markiert flag for one job's run, but nothing the outsourcing assignment can use to record its own state per line. The line interface is gaining an int FremdleistungFlag, documented as +1 for matching the planned article and +2 for already assigned. It is also gaining a Lieferantenartikel reference. So this class has to implement the flag as a simple auto-property that is not stored, like Markiert. Where Lieferantenartikel lives here still needs a look.

I'm making the generic GesamtPreis simply return GesamtPreisNetto, so callers get the net total and there is no second rounding path. Reusing Markiert would clash with other jobs and would lose the two bit values, which is why the flag is separate. A test should check that GesamtPreis equals GesamtPreisNetto, and that the flag starts at 0 and is not persisted.